When a string file contains an entry whose quoted text never gets its closing quote, loading it hangs in a loop or crashes instead of finishing. Loading should end cleanly at end of file and keep whatever text was read for that entry.

Two string-loading loops in sTASKedit read a quoted value that may span several lines. After the first line they keep appending "\r\n" plus SR.ReadLine() and look for the closing quote with IndexOf, repeating while EndIndex < 0, then take NewLine.Substring(0, EndIndex). If the file ends before a closing quote turns up, ReadLine probably keeps returning null. The loop then never ends because EndIndex stays negative. If it did stop, Substring with -1 would throw. So one truncated or malformed entry breaks the whole load.

I'm making the same fix in both places. The do/while now also stops when SR.EndOfStream is true. The append step takes all of NewLine when no quote was found and only cuts at EndIndex when one was. With this, an unterminated entry at end of file is still added under its ID with the text that was read, and loading finishes. I'm not adding an error for it. It's worth checking whether other parsers in the file handle quoted text the same way. A test should load a file whose last string is multi-line and has no closing quote. It should confirm the load returns and that entry holds the collected text. A normal, properly quoted multi-line string should still parse as before.